The Button1_Click handler for the exam Excel export builds several objects it never uses: a StringWriter around the StringBuilder, an HtmlTextWriter, a throwaway Page and an HtmlForm. They add clutter and allocations, and they hide what the handler actually does. The export output should stay exactly as it is.

In Button1_Click I create a StringBuilder named str and then wrap it in a StringWriter (sw). I wrap that in an HtmlTextWriter (htw) and also create a new Page and an HtmlForm. This pattern usually exists to render controls into HTML for an Excel download. The handler then goes on to build the template header string Head, with columns such as 试题标题 and 作者. My reading is that sw, htw, page and form are leftovers that nothing references afterwards. I will delete their declarations and keep str, because the rest of the method probably appends to it.

Before deleting them I still need to search the rest of the method for sw, htw, page or form, including any RenderControl call. If any remain, the code won't compile, and that makes the check easy. I may also be able to drop the now-unneeded usings, such as System.Web.UI.HtmlControls, but only if nothing else in the file uses them. A test should confirm that the exported file's content and headers match what the handler produced before.